The scanner test checks the journal entries and the status text after a successful scan, but it never checks that an image file was actually written. Samples that save to a Windows-style C:\ path have nowhere to go under the test harness. The test should redirect that drive to the temporary test folder and confirm that the scanned bitmap (MicrValid.bmpF.bmp) is there.

The fixture builds a temporary folder, creates a Pictures subfolder, and points XDG_PICTURES_DIR and PR2W32_LOG at it. Teardown clears those variables and restores the working directory. The scan test clicks the scan button and then asserts on the txtPrinterReplay text and on journal lines for PrtWrite with "INVALIDATE" and for ScanReadFull_Plus with mode=0. A scan could log those calls and still write no image, so the test would pass.

The sample probably saves its bitmap under a C:\ path, and the emulation layer probably maps that drive through a WIN32_DRIVE variable. I still need to check that mapping in the layer. I'll set WIN32_DRIVE to the temp folder in setup next to the other variables and clear it in teardown so it doesn't leak into other tests. I'll use the temp folder itself rather than Pictures, since the drive root is a different place from the pictures directory. After the success assertions, and before the stubbed failures for MicrRead and ScanReadFull_Plus, the test should assert that MicrValid.bmpF.bmp exists directly in that folder. That checks a successful scan writes its file where the drive mapping sends it.